The optional-value helpers for project, document, solution and window info are typed against the `…Alt` variants of the boost optional structs (`boost.OptionalWindowInfoAlt` and `boost.optional_detail.Optional*InfoBaseAlt`). The rest of the interop layer works with the plain `OptionalWindowInfo` and `Optional*InfoBase` types. This split makes callers cast between two struct types that describe the same memory, and it keeps a duplicate type family alive. I want every one of these helpers to accept the plain optional types directly. Their behaviour should stay exactly as it is: the flag byte is read first, and the payload starts at offset 4.

These helpers are thin pointer utilities over boost's optional storage. The `HasProjectValue`, `HasDocumentValue` and `HasSolutionValue` functions read byte 0 and treat any non-zero value as "has value". The `Get*Info`, `GetOptional*InfoPointer` and `GetWindowInfoPointer` functions return `self + 4` cast to the payload type. The `*_CastPtrAlt` functions ignore `self` and hand back `p`. In the companion code, Construct writes 0 to the flag, and Destroy, Reset and `DestroyValue` inspect or clear that same byte. All of this logic is layout-only. The type of `self` matters only for which callers can pass a pointer without casting.

The problem is that the parameters are declared as the `…Alt` structs: `boost.OptionalWindowInfoAlt` and `boost.optional_detail.OptionalProjectInfoBaseAlt`, plus the Document and Solution equivalents. Code that holds the plain `OptionalWindowInfo` or `Optional*InfoBase` probably has to reinterpret the pointer before it can call in. That cast hides the fact that the two types are meant to be one and the same. Before I switch, I need to confirm that the plain types really have the same layout: a flag at byte 0 and a payload at +4. Every helper here hard-codes those offsets, so a mismatch would silently read the wrong bytes.

I am retyping the parameters and return types to the plain structs, not adding overloads for both families. Overloads would double a set of functions that are already repetitive, and they would keep the Alt types in use indefinitely. Casting at each call site is the status quo I am trying to remove. The explanatory comment in `HasProjectValue` names the struct, so I am updating it as well. That way it describes `OptionalProjectInfoBase` and still states the shared layout rule for the other helpers.

I am deliberately keeping the method names as they are, including the `Alt` suffix on `OptionalProjectInfoBase_CastPtrAlt` and its siblings. After retyping, `OptionalSolutionInfoBase_CastPtrAlt` has exactly the same parameter list as `OptionalSolutionInfoBase_CastPtr`: a `boost.optional_detail.OptionalSolutionInfoBase*`, a `SolutionInfo*` and a `boost.mpl.FalseTag`. Dropping the suffix would therefore produce a duplicate definition in the same partial class. Similarly, `GetSolutionInfo`, `GetOptionalSolutionInfoPointer`, `OptionalSolutionInfoBase_Get` and `OptionalSolutionInfoBase_GetPtr` now share a signature. They differ only by name, which is legal. Merging them is a separate cleanup.

This has to happen together with the other part of the partial class. The Construct and Destroy helpers for `OptionalWindowInfo` and `OptionalSolutionInfoBase`, along with `OptionalSolutionInfoBase_Reset`, `_DestroyValue`, `_Get`, `_GetPtr`, `_CastPtr` and `OptionalDocumentInfoBase_Destroy`, must take the same plain types. Otherwise pointers would flow between helpers of mismatched types. Any remaining call sites that cast to the Alt types also need a look. Once nothing references the Alt structs, their definitions can probably go, but I will check for other users first.

A test should confirm that behaviour is unchanged on the plain types. After `OptionalSolutionInfoBase_Construct`, `HasSolutionValue` should return false. Setting byte 0 to a non-zero value should make it return true. `GetSolutionInfo`, `GetOptionalSolutionInfoPointer` and `OptionalSolutionInfoBase_Get` should all yield the base address plus 4. The same checks apply to the project and document helpers, and to `GetWindowInfoPointer` on `OptionalWindowInfo`. The `*_CastPtrAlt` helpers should still return their `p` argument unchanged.